The step code that looks up an SDK message id still reaches the CRM service through the customizations object's CrmConnection().Service. The rest of the solution code now gets its service and solution from the owning parent. This call site should use that same source too, so lookups stay consistent.

When the sdkMessageIdNode is empty, the step resolves the message name to a Guid through PluginRegistration.GetSdkMessageId. It passes steps.GetMsCrmCustomizationsXML().CrmConnection().Service as the service. Elsewhere in the solution classes, the same lookups and RetrieveLatestSolutions now take GetParent().connection. The solution XML document is reached through GetParent().Solution. The CrmConnection() path is being retired, so this call has to move as well. Otherwise it would keep the old accessor alive or stop compiling. I'm swapping the argument to GetParent().connection and changing nothing else.

The rest of the logic stays the same. An id already in the XML is kept and not re-resolved, and a Guid.Empty result still rejects the step. It still needs a check that GetParent() returns an object with a connection whose type matches the GetSdkMessageId parameter. A test should confirm that a known message name fills in the id, and that an unknown one is still rejected.